When the minimum or maximum slope is set as a ratio, the matching percent value updates, but bound UI shows the old percent. The same happens in reverse for the ratio when the value is set as a percent. The change notification for the derived value goes out under the name of the property that was set, not the one that changed. Each paired property should notify under its own name so both views stay in sync.

Each slope setter in this helper class calls setValue for its own backing field. If that reports a change, it calls setValue again on the paired field with the converted value (Ratio2Percent or Percent2Ratio), passing an explicit property name. That explicit name is wrong in all four setters. SlopeMinimumAsRatio updates _slopeMinimumAsPercent but passes nameof(SlopeMinimumAsRatio). SlopeMinimumAsPercent passes nameof(SlopeMinimumAsPercent) while updating the ratio, and the maximum pair has the same mix-up. So listeners get a second notification for the property that was set and never hear about the derived one. The fix is to pass the name of the property whose field is actually updated: SlopeMinimumAsPercent, SlopeMinimumAsRatio, SlopeMaximumAsPercent and SlopeMaximumAsRatio.

The SlopeMaximumAsPercent setter also writes _slopeMaximumAsRatio directly before calling setValue on it. setValue probably compares against the current field and only notifies when it differs, so this early write would stop the ratio notification from ever firing even once the name is correct. I drop that direct assignment and let setValue handle it. I keep the explicit-name overload instead of raising the event by hand, because that matches the existing pattern. There is no feedback loop, since each setter writes the paired field, not the paired property. A test should set each property and check that exactly one notification fires for it and one for its partner, both under the right names, and that setting the same value again fires nothing.